On Linux under Mono, clicking any of the three help links in the main form (the user guide link, the checkpoints help link and the third link label) does nothing useful. No browser opens. The call that is supposed to open the link in the default program does not reach the desktop's opener, so users can't get to the documentation from inside the app. The links should open in the user's default browser on Linux the same way they do on Windows. When no opener is available, they should still show the existing "Fehler beim Öffnen des Links: " message.

Right now each of the three link handlers builds its own ProcessStartInfo with FileName set to the URL and UseShellExecute = true, and wraps it in a try/catch that shows the error message. On Windows the shell passes the URL to the registered browser. Mono's shell execute on Linux does not pass a URL on to xdg-open, so the click has no visible effect there.

I'll move the launch into a single private static OpenLink(string url) and have all three handlers call it, so they can't drift apart again. When Type.GetType("Mono.Runtime") is non-null and the platform is Unix, it starts "xdg-open" directly with the quoted URL and UseShellExecute = false. Otherwise it keeps the shell-execute path unchanged. I prefer calling xdg-open myself over trying other shell-execute settings, because the shell route itself is what fails under Mono. The existing catch blocks stay as they are. When xdg-open isn't on PATH, Process.Start throws, and the user gets the same "Fehler beim Öffnen des Links: " message as before. The URL is wrapped in double quotes, so a URL containing a quote would break the argument. The links are fixed documentation addresses, so I accept that.

The existing test only covers the failure case, with PATH pointing at an empty folder. I'll extend it. It will write a fake xdg-open shell script that appends its first argument to a log file and chmod it executable. Then it clicks all three links with that folder prepended to PATH, and clicks them again with the empty folder only. The test should require that the log ends up holding exactly the two user-guide URLs and linkLabel1's text, and that three error messages appear. The three processes run concurrently, so the log lines are compared after sorting, and the wait gets a longer timeout.